Three things in the game scene don't behave as players expect. The intro panel shows only the generic welcome text, not the part that belongs to the chosen line (explorer or rescuer). At a cat, a player can open one sack and then another, though each cat should allow only one. And when a photo is lost, the album's close button can still be tapped past the blocker, so the album shuts without the glitch fading in. The wanted outcome is that the intro shows the right line, each cat allows one sack, and the lost-photo glitch cannot be skipped.

Today the intro panel is built with only its text and OK button, so both lines open on the same panel. I want to give it two hidden inside panels, IntroExplorer and IntroRescuer, and attach ChooseGameStartPanel with those two as its InsidePanels. I rely on that component to show only the panel for the chosen line, but I still need to check how it decides. The tests should pin this down: in the explorer game IntroExplorer is found and IntroRescuer is not, and in the rescuer game it is the other way round.

For the cat, each sack button calls FollowTheCat and shows the close button, but nothing stops a second sack from being opened. I add one more listener to every sack that disables all three Button components. Because Btn registers its own listener first, FollowTheCat still runs before the sacks turn off. The buttons need to come back on for the next cat. That is probably done by the code that reveals the cat, and I still need to confirm it. I disable the buttons rather than hiding them, so the sack images and labels stay visible.

The album problem comes from the order the children are built in. The ClickBlocker is created before AlbumCloseButton, so the close button is drawn above it. The blocker also keeps its default anchors, so it does not cover the whole album. I could disable the close button while a photo is lost, but that adds state to track and undo later. It is simpler to create the close button first and stretch the blocker over its parent with the Fill helper, so any tap on the open album lands on the blocker. When no photo is lost the blocker stays hidden, and the close button works as before. The test runner's click now goes to the topmost full-size sibling, so the lost-photo test can click AlbumCloseButton and expect the glitch to fade in and the slot texture to be cleared.